The service-call wrapper class for the production-order (radni nalozi) screens lacks three things those screens need. The order split dialog cannot load the list of production orders that may go onto a transfer into a given warehouse on a given day. The material lines of a production order cannot have their purchase prices refreshed from the server, either all at once or one line at a time. Users need both to split orders into transfers and to keep material costs current. Service errors should be reported the same way as for the other calls in this class.

The class is a set of shared wrappers around WCF clients. Each wrapper creates a client, makes one call, closes the client on success, and aborts it in the catch. Failures go to GlobalServiceMessage, tagged with the class name and the method. The service work order functions nearby use CloudRM5, and other calls use the Servisi4() helper for a CloudRMServisi4 client. Nothing here yet reaches the production-order transfer list or the CloudRM7 purchase-price refresh. The dialog and the material grid need both.

For the transfer list I call PopulateGridRadnihnalogaZaPrijenosnicu through Servisi4(). I pass gFirmaGUID, the warehouse narrowed with CShort, and the day. The answer is a DataSet, but callers only need the first table. A failed call leaves ds as Nothing, and a DataSet can also come back with no tables. In either case I return Nothing, so the caller cannot tell "no data" apart from a crash. The error has already gone to GlobalServiceMessage by then. Callers must therefore check for Nothing, and that check is worth a look in the dialog code.

The price refresh is one service operation, RadniNalozi_OsvjeziNCMaterijala. It takes a RNRequest carrying StaID, OtacID, the lines table and a SamoStavka flag. I could expose that flag to callers, but I would rather add two named entry points over one private helper. The all-lines version passes zeros for the IDs and SamoStavka 0. The single-line version passes the line and parent IDs with SamoStavka 1. That keeps the magic byte out of the forms.

The CloudRM7 client is built the way this file builds credentialed clients. It takes the auto-login user and password, and its endpoint comes from Get_BL_Service_URI("CloudRM7"). A transport failure goes to GlobalServiceMessage. If the call succeeds, the response's sOdgovor string can still carry a business error. I show that text with ErrorMessage only when it is non-blank, so a blank or whitespace answer counts as success. Whether the service updates the passed DataTable or the database only needs checking against the callers. If it changes only the database, the grid probably has to reload afterwards.

Tests should cover four things. First, the transfer list returns Nothing for both a missing DataSet and an empty one. Second, the single-line refresh sends SamoStavka 1 with both IDs. Third, the all-lines refresh sends 0 with zero IDs. Fourth, a non-empty sOdgovor produces exactly one error message.